Several methods in this class declare local variables that are used exactly once, on the very next line: a freshly built rule type or action type that is only registered, a file stream that is only closed, a callback delegate that is only queued, the folder watcher list that is only iterated, and a watch path that is only wrapped in a DirectoryInfo. These throwaway locals add noise and make the methods longer than they need to be. I want them inlined so the code reads more directly. Behaviour must stay exactly the same.

Right now RegisterRuleTypes builds a LastHandledRuleType into a local and hands it to ruleTypeManager.AddRuleType on the next line. RegisterActionTypes does the same with an AddToIgnoreActionType built from this. In the file-lock probe, File.Open is assigned to a FileStream local that is closed straight away. The two queuing methods each build a WaitCallback local, one around WaitAndHandle and one around DoSingleItemHandling, then pass it with a new WatchRequest to ThreadPool.QueueUserWorkItem. PerformActiveWatch and CheckStartup copy settings.FolderWatchers into a List local just to loop over it. The scan method copies fw.Path into watchDirectory only to build a DirectoryInfo. None of these locals is read again, so they are pure ceremony.

The fix is to put each expression where its value is used. Every one of these locals is assigned once and read once, right away, so inlining keeps the order of evaluation and the side effects: the object is still built before the call that takes it, and File.Open still runs inside the same try, so a FileNotFoundException or IOException still reaches the same catch blocks. The Close call now happens through the chained expression. A failed Open never produced a stream before either, so this part does not change.

One thing I check is settings.FolderWatchers. If it is a property that builds a new list, or copies one under a lock, then the old code read it once and so does the new one. foreach evaluates its collection expression only once, so the number of reads and the snapshot semantics are the same. Likewise fw.Path is read once in both versions, and the Interlocked.Increment of fw.Processing still happens before the work item is queued, so the counter ordering the handlers probably depend on is unchanged.

I could go further, for example dropping the explicit new WaitCallback and passing the method group directly, or folding the registration loops into the factories. I keep the explicit delegate construction so only the one-use locals change and the result reads the same as the rest of the file. Nothing outside this class needs to change, because no signatures or public members are touched.

Since this is a behaviour-preserving refactor, I don't need new behaviour tests. Existing coverage should still pass unchanged. If I add anything, it should pin down that both built-in types are registered before the factory-provided ones, that a file locked by another process is still treated as not ready, and that queued requests still increment Processing on the watcher before the handler runs.